On long grounds, fragments past the 16th row lose their identity. Packing y = 17 spills into x, so the wrong fragment's collider gets updated while bulldozing. Fragment row indexes up to at least 255 should survive the ushort round-trip intact.

Right now PartIndexesIntoUshort shifts x left by 4 and adds y, and UshortIntoPartIndexes masks the low 4 bits for y and shifts right by 4 for x. That gives y only 16 values. A long ground with an 18th row of fragments (y 17) encodes (1, 17) as 33, which decodes as x 2, y 1. The fix is to widen y's field to 8 bits on both sides, with a shift of 8 and a mask of 0xff, and to update the doc comments: (2, 5) becomes 517, and y must stay below 256. x then has 8 bits left in a ushort. I think that is enough, though large x values would still truncate when cast.

In BulldozingGround, the collider update casts GetFragmentIndex through byte before ushort. With the wider encoding that cast would chop x off, so it should become a plain ushort cast. Other callers that assume the 4-bit layout probably need a look too. A test should pack (1, 17) and assert that it decodes back to Key 17, Value 1.